The comment above the lose-popup gold bonus calculation in CampaignSceneController hedges about what happens "if bonusPoint is an integer" instead of saying what the value means. Readers want a short, direct note that bonusPoint is a percentage, with the worked example kept.

When the lose popup is shown, the code takes the selected plane's bonusPoint at its current level and divides it by 100 into bonusPointPercent. It then floors goldCollected times one plus that value before passing it to LosePopup.UpdateView. The current two-line comment mostly speculates about integer truncation ("50 / 100 gives 0") rather than documenting intent. A reader cannot tell whether it describes a real hazard or a hypothetical one. I want one line saying bonusPoint is a percent, keeping the 50 → 0.5 → 40 gold becomes 60 example, because that example shows the intended scaling. This is a comment-only edit, so the calculation itself stays exactly as it is.

Before I drop the truncation caveat, I still need to check how bonusPoint is declared on the plane level data. If it turns out to be an integer, the division itself needs correcting, and that is separate work from this wording change. A useful test would set bonusPoint to 50 with 40 gold collected and expect 60 on the popup.